Clean up the MainWindow partial-class files. They repeat using directives across files, cast lambdas to Action for Dispatcher.BeginInvoke, and keep small oddities: an async handler that only awaits a completed task, non-short-circuit & on booleans, and vague local names. The goal is code that reads plainly and behaves exactly as before.

In this file, OnSessionConnectClick is declared async void only so it can await Task.CompletedTask at the end. That await does nothing, so I make the handler a plain void method that calls AskForShareBack. The breadcrumb update queues ScrollToRightEnd with a fully qualified System.Windows.Threading.DispatcherPriority.Loaded and an (Action) cast. I shorten it to DispatcherPriority.Loaded and pass the lambda directly. It stays at Loaded priority, so the scroll still runs after the new crumbs are laid out. The plain lambda has to bind to a BeginInvoke overload, which probably needs a recent WPF target; I still need to confirm that.

I also drop the System.IO, System.Windows, System.Windows.Controls and System.Windows.Input usings. They are removed from the sibling partials as well, together with the System.Windows.Threading import this file now relies on. That only compiles if global usings cover those namespaces, so I still need to check where they are declared. Microsoft.Win32 stays local here. No behaviour should change. A build, plus a check that the Connect button still asks for a share-back and that the breadcrumb strip still scrolls to its right end, is enough.